Pressing a button by name searches the hierarchy its own way, separate from how the program otherwise gathers objects. Press should look through the same set of objects the rest of the host works with, so which buttons it can find stays consistent.

Right now Press builds its own list of candidates: it takes Host.Roots and expands each root through a private recursive Subtree helper that yields the object and then every descendant via its transforms. It picks the first Button whose name matches and that Host.IsClickable accepts, taps its screen centre and returns true, or false if none is found. That private walk is the only reason the file needs System.Collections.Generic, and it is a second notion of "all objects" that can drift from whatever the host itself uses.

I want Press to draw from Host.Objects instead and drop Subtree and the unused using. I still need to confirm that Host.Objects covers nested children and not just roots; otherwise buttons deep in the hierarchy stop being found. The filtering stays as it is: name match plus IsClickable, first match wins. A test should pin down that a nested button is found by name, that an unclickable one with the same name is skipped, and that an unknown name returns false.